When the employee-target calculation runs again for a target that already has a run, the old run should be fully replaced. Today the previous run's rows in the track/service tables (the main one plus the yesterday, today and week variants) survive. Over time these orphan rows pile up with every nightly batch, and they can show up next to the new results. Re-running a calculation should leave only the latest run's data, and a test should cover the repeated-run case.

When avvia_calcolo finds an existing target_dipendenti_elaborazione row for the target, it builds one delete statement that clears attivazioni, calcolo and dettaglicalcolo by id_elaborazione and then the elaborazione row by id. The four pisteservizi tables (base, _ieri, _oggi, _settimana) are also filtered on id rather than id_elaborazione. Those tables probably have their own row id, so "where id=" + id_elaborazione matches an unrelated row or matches nothing. Either way, the previous run's rows are left behind. That is the cause: the wrong column in four filters, not missing statements.

The fix is to filter those four deletes on id_elaborazione, the same way the sibling tables already are. I could instead rework the cleanup to cascade from the elaborazione row, but that would mean a schema change. The existing statement already has the right shape and only the column names are wrong, so the smallest correct fix is to correct the column. One thing to keep in mind is that the elaborazione row is deleted in the same batch before the pisteservizi deletes. That is fine because the id is captured in a local string first. Other places that clean up these tables may have the same mistake and still need a look.

For the test, I'll run the calculation once, read the id of the first elaborazione for target 83001, run it again the way the nightly batch does, and assert that target_dipendenti_pisteservizi has zero rows with the first id_elaborazione. The existing checks on dt_calcolo_risultati for operator 83041 stay in place. Together they pin down that the second run replaces the first and still produces the expected tier result.